Loading a rules file fails in two situations. An INTERPRETATION RULE line (for example marking MRS or ESBL-CONFIRMED active or inactive) that comes before any interpretation-change reinitialisation errors out instead of being applied. An age or date criterion written as a single value with no dash also errors instead of loading. Both should load: the interpretation rule should take effect with sensible default flags, a dash-less age should be read as a single age, and a dash-less date should not crash. Otherwise valid configuration files are rejected.

Right now `ifExpertRuleAntibiotic` starts as an empty array. The comment says it gets its six slots, indexes 1 to 5 for MRS, ESBL-CONFIRMED, ESBL-AMPC-PROBABLE, BLNAR-HFLU and the shared INDUCIBLE-CLINDA/MLS-DTEST flag, only when rules are reinitialised for interpretation changes. The INTERPRETATION RULE branch then switches on the rule name and writes into that array. If a file has such a line before any reinitialisation, the write hits an empty array and throws. The fix is to allocate lazily at the top of that branch when the length is 0. I do not want to allocate it up front at declaration, because the empty state probably matters elsewhere and the comment treats allocation as an event. I fill slots 1 to `UBound` with true except indexes 2 and 3, so the two ESBL rules start off and the rest start on. I still need to check the reinitialisation code so these defaults match it and the outcome does not depend on line order. I also update the declaration comment to mention the new allocation point.

The second problem is in criteria parsing. `dashPos` is probably the result of an InStr-style search, which is 0 when there is no dash. For an age field the code calls `Strings.Left(theInput, dashPos - 1)`, and a negative length there throws. I guard it: when `dashPos > 0` the old split is kept, and otherwise `StartAge` is the whole trimmed input. `EndAge` comes from `Strings.Mid(theInput, dashPos + 1)`, which with a dashPos of 0 starts at position 1, so it is already the whole trimmed input. That means a single age becomes a range of one value, which seems the natural reading. A leading dash still gives dashPos 1 and an empty start, as it does today. I leave that alone.

For the date field, the same `Strings.Left` call sits inside the else-if condition. I put `dashPos > 0` before the `TryParse` calls so short-circuit evaluation skips them. A dash-less date then simply fails this branch and falls through to whatever comes next, which I should confirm handles it reasonably.

Tests should cover three cases. First, an INTERPRETATION RULE line for each rule name, with both INACTIVE and the active parameter, before any reinitialisation, checking that nothing throws and the right flag changes while the others keep their defaults. Second, an age criterion with no dash, checking that StartAge and EndAge both equal the trimmed value, alongside the normal "a-b" case. Third, a date criterion with no dash, checking that it does not throw and does not take the range branch.